When a user selects a tuple in this form and the relation row of the worksheet has an empty cell inside the table's column span, the column walk fails with a null reference error instead of finishing. Empty relation cells should count as "not this tuple", so locating the tuple's column block keeps working on sheets with gaps.

The three loops walk across the relation row one column at a time, reading each cell's Value2 and calling ToString() on it before checking Contains against tupleName or tupleRel. An Excel cell that holds nothing returns null from Value2, so ToString() throws a NullReferenceException. The first loop walks left to find where the selected tuple's block starts. The other two walk right, first to the first column whose text contains tupleRel and then to the end of that run. Any blank cell met during a walk stops the whole operation.

Convert.ToString(object) returns an empty string for null, and an empty string does not contain a non-empty tuple name or path. A blank cell then reads as a non-match, which ends the contains-loops and moves the not-contains loop along, the way a gap should behave. The column bounds against lyt.StartCol and lyt.EndCol stay as they are. Other null guards would also work, but this one changes each call site the least. A test should place a blank cell next to and inside a tuple's block and check that the start and end columns found are correct and that nothing throws.